In the report-sending panel, repeated use makes things pile up. Each refresh click or document reply adds one more progress popup and progress callback. Each double click on an in-progress report shows the error dialog one more time. Later replies open the save dialog several times. Clicking send with no template or period selected crashes, and so does double-clicking the in-progress list with nothing selected. The save dialog's filter is malformed, and the chosen file name loses its last character before saving. Every action should act exactly once, empty selections should be handled without a crash, and files should save under the name the user picks.

Today sendReport subscribes TaskStarted, ProgressChanged and TaskCompleted to currentreportStateViemModel on every click. Because delegates accumulate, the second click leaves two copies of each handler, the third leaves three, and so on. documentProcessing does the same with those three task handlers and also with mainWindViewModel.ReceiveReportEvent. ShowReportErrors does it with SendingReportErrorEvent. So the user sees duplicated popups, duplicated error dialogs and repeated save dialogs. The summary comments even describe this growth as the behaviour.

The cleanest fix that fits the existing shape is to unsubscribe each handler right before subscribing it. Removing a delegate built from the same instance method on the same target matches the earlier subscription, and it is a no-op if nothing is attached. That keeps exactly one subscription no matter how many times these methods run, and it works from any entry point. The other option is a one-time subscription guarded by a flag, like the list event that is wired once when mainWind is first set. That is awkward here for two reasons. mainWindViewModel is reassigned from the window on every call, so a flag would go stale if the model instance ever changed. Also, sendReport and documentProcessing both touch the same task events. The remove-then-add pattern avoids tracking state and stays correct across both paths. I'll update the doc comments to say handlers stay subscribed once.

For the null cases: sendReport casts templates.SelectedItem and Periods.SelectedItem and dereferences them, so it throws when either is unset. I'll return early before touching the events, so an aborted click leaves no handler changes. inProgressReports_MouseDoubleClick casts SelectedItem and reads Trn_WWW, so a double click on empty space throws. It should simply do nothing. A silent return matches "does nothing" for the double click. For sendReport a message might be friendlier, but a quiet return keeps this minimal. The other form in the project is getting a message box for its own missing fields, so that is a possible follow-up.

The save path has two separate bugs. The filter "XBRL file|(*.xml)" uses a pattern with parentheses, so the dialog's filter doesn't match xml files. The pattern part should be just *.xml. And filePath is set to sfd.FileName minus its last character, which corrupts the name, probably a workaround for the broken filter. Once the filter is right, the FileName can be used as is. DefaultExt is already "xml", so the extension is applied correctly.

Alongside this, BGThreadWorkDone in the main window now routes through TaskCompleted, and the main window clears its command history. I should check that TaskCompleted is safe to call from there and still closes the popup. The dateStart and dateEnd precondition (yyyy.MM.dd) is unchanged, and I'll keep that note in the comment.

Tests should pin down several things. Invoking sendReport twice, then raising each task event once, calls each handler exactly once. Calling documentProcessing repeatedly, then raising ReceiveReportEvent once, opens the save dialog once. Repeated ShowReportErrors calls show one error dialog per event. sendReport with a null template or period returns without throwing and adds no subscriptions. A double click with no selection does not throw. The saved path equals the chosen file name exactly.